The SQL literal formatting method guards against a null `value` separately in every branch of its type switch: Guid, DateTime, fixed-length ANSI string, Unicode string, Int16, Decimal and Boolean. The repetition makes the method harder to read and easy to get wrong when a new type is added. Clean this up so null is handled once, with every type producing exactly the same output as today.

After an early exit that returns "NULL" under some condition, the method switches on `type`. Each case defends itself with `value ?? string.Empty` before parsing or escaping: `Guid.Parse`, `DateTime.Parse` with the invariant culture, quote-doubling for `DBAnsiStringFixedLength` and `DBString`, `short.Parse` and `decimal.Parse` with their number styles, and the trim-and-lowercase for `DBBoolean`. Every case uses the same fallback, so I can normalize once, just before the switch, by reassigning `value = value ?? string.Empty` after the early return. Each branch then uses `value` directly. I prefer this over a separate local because branches added later automatically see a non-null value.

Behavior has to stay the same. A null that gets past the early return still reaches the parsers as an empty string, so Guid, DateTime, Int16 and Decimal throw the same format errors as before. The string cases still return empty quoted literals. The Boolean switch still matches against an empty string. Branches past the visible part of the switch may read `value` too, and the reassignment only replaces null with empty, but I should check them for any that treat null differently. Tests should cover each type with a null `value` that is not caught by the early return, plus ordinary values, and should show that outputs and exception types do not change.